The window tests copy the same wait loop more than once. The loop runs the message loop, kicks the request queue, sleeps for 20 ms, and gives up after 30 seconds. The failing-host Google test also builds its own unused loopback port by hand, even though the web requester tests already need that same thing. I'd like this cleaned up so each wait states only the condition it waits for, and a port that nothing listens on comes from a single place. One more fix in the failing-host test: the row count should be checked when the rows are gathered, not after the wait. Then a bad setup fails early and clearly.

Two tests in this file currently wait the same way. One is the re-get competition test and the other is GoogleResults_FromAHostThatFails_EndErroredAgainWhenAskedAgain. Each starts a Stopwatch and loops while a condition is false and less than 30 seconds have passed. Inside the loop it calls Application.DoEvents and WebRequestManager.Instance.KickStart, then sleeps 20 ms. After the loop it calls DoEvents once more so the window can show the last changes. The only difference between the two copies is the condition. That makes the code a good fit for a small static helper that takes a Func<bool> meaning "done". I'll call it PumpUntil and document that it gives up after 30 seconds.

I'm choosing a predicate that says "done" rather than one that says "keep going". That way each call site reads as the state it expects. The first test becomes blue.Status == "". The second flips from Any(p => p.Status != "Errored") to All(p => p.Status == "Errored"), which is the same condition negated. One edge case: All is true on an empty collection, so an empty Collection would end the wait at once. The earlier Any check had the same behaviour, so nothing changes there. The helper also keeps the last DoEvents after the loop, because the assertions read grid cells that only update when the window processes messages. The helper does not throw on timeout. That stays as before: the assertions after it report the real failure, which is more useful than a generic timeout message.

The failing-host test makes a TcpListener on IPAddress.Loopback port 0, reads the port, and stops the listener. The web requester tests do exactly the same thing in NotFoundAndRefusedConnection_EndErrored. I'll pull that into an internal static WebRequesterTests.ClosedPort and call it from both places. After that, this file no longer needs System.Net or System.Net.Sockets, so those usings can go. The trick has a small race: another process could take the port between Stop and the request. That was already true before this change, and it's acceptable for a test.

I'll also move Assert.Equal(3, rows.Count) up to just after the rows are gathered. Right now it runs after the pump loop inside the using block. rows is a list built before the update button is pressed, so its count can't change during the wait. Checking it early means that if adding the three phrases goes wrong, the test fails before it spends up to 30 seconds waiting.

Afterwards both tests should still pin down what they did before. The re-get test should still see exactly one Google request with the expected path and position 3. The failing-host test should still show every row as "Errored" after a second press while the queue is ending the host's requests, with no deadlock between the window's thread and the queue's lock. host.HostwideException should also be set. Both tests should pass unchanged, as should the web requester test that now uses the shared port helper.